Building misbehaves around the world's first block and around repeated placements. A connecting block (type 90) placed beside the very first block does not pick up that neighbour. Right-clicking that first block destroys it but leaves its cell recorded as occupied. A 502 block can end up recorded twice for the same cell. And a door aimed at a cell whose cell above is already taken can still place or move things, using a face that placed a block earlier. Each case should behave like any other cell.

Several checks ask whether a position is present with `add.playerInventory.IndexOf(...) > 0`. The world's first block sits at index 0, so it counts as absent. In `cuOne`, the neighbour scan that sets `zads` misses it, which is probably why a type-90 block placed on the x-1 side of -10,0,-10 does not become 91. In `mouse`, the destroy path never removes index 0 from the inventory. The fix is to compare with `>= 0` at each of these spots. Anything else, such as reordering the list or skipping index 0, would be a workaround for a plain off-by-one.

Two other problems are about stale or duplicated state. The routine that records the lower cell with type 57 adds the `tranzit` position without checking for it, so a cell already in the list gets a second entry. That is likely how -11,0,5 can end up recorded twice after placing a 502 block. I'll only add the position and its 57 type when `IndexOf` finds nothing. In the placement branch where `index < 0`, `tranzit` keeps whatever the face set on an earlier placement. A later door on that face can then act on the old object. Clearing `tranzit` to null there should stop that, but the later uses of `tranzit` still need a look to confirm they treat null as "nothing to do".

The tests should pin down each case. Placing type 90 on the x-1 side of -10,0,-10 should give type 91. Right-clicking -10,0,-10 should drop it from the inventory. After placing 502, -11,0,5 should appear exactly once. A door on a reused face, aimed at a cell whose cell above is taken, should place nothing, leave the `cu-One` face at 11,0,3 and leave `Game.schet` unchanged.